The profit margin consultation screen (ucConsMargemLucro) has to build and run cleanly alongside its new search logic. Its designer wiring for the product and branch selection boxes still points at the old fully qualified selection-control type and needs to follow how the rest of the project now names it.

Today the designer code hooks tbProduto and tbFilial to their DepoisSelecao handlers (tbProduto_DepoisSelecao and tbFilial_DepoisSelecao). It does this by building the delegate as Glass.tbSelecao.DepoisSelecaoHandler. The rest of the screen is being extended with a new partial file under namespace Cadastros, which imports BancoDados and reads selections through codigoSelecao(tbServico). The Glass prefix probably no longer matches where the selection control resolves from this file's context. I still need to check how tbSelecao is referenced in the field declarations and imports, so the handler type and the control type agree.

The smallest fix is to drop the namespace prefix and write tbSelecao.DepoisSelecaoHandler. I'd rather do that than add another alias or rework the event wiring, because this is designer code and should stay in the form the designer itself writes. Only the delegate type name changes. TabIndex, watermark text, UtilizadoCodigoBarra and the handler methods stay as they are. A check should confirm the project compiles, and that picking a product or a branch still fires its handler, so the search filters still see the chosen codes.